When editing an article, products ticked in the medium and small product lists are sometimes saved under the wrong category type. It depends on the state of the category checkboxes, and in the testimonial editor small products are saved as medium. Products should always be stored under their own list's category type.

Today Edit21 passes intCategoryTypeFlag to InsertNewCategoriesAndProduct for both repeaters. That flag is set from the category checkboxes: for example, it becomes 2 only when chkCategorySmall.Checked is true. The value used for the medium products is whatever the earlier branch left in it, and the small products get 2 only when that box is ticked. So the type stored for a product depends on a checkbox that says nothing about which list the product came from. TestimonialEdit3Control is worse: it passes iMediumCatType for the small repeater too. The type really belongs to the repeater, so I pass 3 for rptCategoryMediumProducts and 2 for rptCategorySmallProducts. I am not rewriting the If branches, because the flag may still serve the category-level inserts. Whether anything else reads intCategoryTypeFlag still needs a look.

Both edit pages need the same fix, and other editors that follow this pattern probably do too. A test should tick a small-list product while chkCategorySmall is unchecked and check that the saved row has type 2. It should then do the same for a medium product and type 3, in both controls. It should also cover the case where both category boxes are ticked, to make sure nothing changes there.